A cache whose source fails behaves badly today. When the initial load throws, the exception is lost on the background thread, so the constructor returns a cache that looks healthy but holds no data. When a refresh pass throws (for example, the source times out), the background refresh loop stops for good, and expired items are never refreshed again. I want the constructor to surface a failed initial load to the caller. I want a failed refresh to be logged and retried on the next pass, so that one outage does not leave the cache stale forever.

The constructor starts the initial load with BeginInvoke and spins until isImplementing is set. It never calls EndInvoke, so an exception thrown by CreateInitialData has no way back to the caller. The fix is to call EndInvoke on the handle after the spin. That waits for the load to finish and rethrows its exception from the constructor. I keep the existing spin ahead of it and adjust the nearby comment, since the constructor now waits for the load to complete and not only for the lock to be taken.

In the refresh loop, RefreshItems runs with no protection, so one throw from UpdateWithKey propagates out and ends the loop thread. I wrap each pass in a try/catch. It traces the exception at error level through the existing LogSwitch and lets the loop sleep and try again. I am doing this in the loop and not inside RefreshWithKey, because then any failure in a pass is covered, including a filter that was never initialized. While I am in there, the FindAll calls over mCacheList in RefreshItems and RefreshWithKey read the list without any lock, even though other threads change it. I route them through LockObject.LockToRead. UpdateWithKey itself still runs outside the lock.

The tests need two pieces. The first is a cache whose CreateInitialData throws, with a check that constructing it throws the same exception and message. The second is a failure counter on the test cache, so the first UpdateWithKey throws a TimeoutException. The existing refresh test, with Failures set to 1, should still see "b" replaced, which shows that the next pass retries.